The city screen lets the player pick a building and look at a person's details, but there is no screen to go inside a building, see who is there and interact with them. There is also no way to read a person's diary from their detail view. Both screens are needed so players can date and interact with townsfolk, and review what a character has done.

Today GUIFrameMgr builds its table of frames by calling Add with a GUIFrameID, a factory that takes the id, and the name of the screen resource. Examples are DailyTaskFrame and NPCDialogFrame, which loads "ScenarioFrame". A frame whose ID is not added there cannot be activated. So the two new screens, the dating screen inside a building and the NPC diary, have to be added in this same table and not built elsewhere. I add DatingAtBuildingFrame under the "DatingAtBuildingFrame" resource and NPCLogFrame under "NPCLogFrame". Each goes in alphabetical order next to its neighbours, following the existing order.

Other things have to change too. The GUIFrameID enum needs the two entries. The prefabs need to exist under exactly those names, with DatingAtBuildingWrapper and NPCLogWrapper attached so the CallWapperFunction calls ("InitPeopleHere", "ShowCmds", "ShowLog") reach them. The detail frame needs a button that opens the log. A test should check that activating each ID builds the right frame type and loads its resource. It should also check that closing NPCLogFrame through "BtnCloseNPCLogMsg" deactivates only that frame, and that the dating screen lists the residents whose current location matches the chosen building.